The single-payment tax relief information screen and other view models refer to their analytics tags as plain `Analytics`. This name probably no longer resolves on its own, so the build breaks. These references should bind to the app's own tag definitions again, so screen and tap events keep reporting the same tags.

This view model reports `Analytics.SinglePaymentInAppTags.TaxReliefInformationPageTag` when the view initializes. It reports `TaxReliefInformationUrlTappedTag` before opening `PensionPaths.LifetimeAllowancePath` inside the app. Both rely on the short name `Analytics` binding to our own string resources. Another `Analytics` is probably now visible from one of the imported resource namespaces, which makes the short name ambiguous or binds it to the wrong type. I will qualify each use as `StringResources.Analytics`. From inside the `SolsaVia.Core` namespaces that should resolve to our own resources. I could add a using alias to each file instead, as the motor claims view model does for `CommonStrings`. Qualifying at the call site is more explicit and needs no extra directive.

The tag values themselves must not change. A test should pin down the exact tags reported on initialization and on a URL tap. The same ambiguity hits the other single-payment, support and product view models, so each of them needs the same edit. I still need to search the project for any bare `Analytics.` left behind.